The COM-facing list wrappers, such as the JunctionTree list, fill their pass-through members with a throwaway local that is declared, assigned once and then returned. The noise hides how simple these members are. Make each one return its value directly, with no change in behaviour.

Several members of the JunctionTree list wrapper share the same shape. GetEnumerator, the explicit HVBA.IJunctionTreeList indexer getter, and the two explicit IndexOf overloads each declare a local called result, assign the base call to it, and return it. The local does nothing. It only makes thin delegations look like they hold logic. The Expression and Node list wrappers have the same pattern (the Node one uses locals named @in and @node), so I'm cleaning them up together and keeping them consistent.

Each body becomes a single return of the same expression. GetEnumerator keeps its cast to IEnumerator, and the IndexOf overloads still call this.IndexOf with the same arguments. Evaluation order and exception behaviour, such as an out-of-range index reaching base[index], stay the same. The indexer setter doesn't change. Because the COM-visible signatures are untouched, existing tests for enumeration, indexing and IndexOf through the HVBA interfaces should pass as they are. Any other wrappers built on this pattern probably need the same look.